The CAD wrapper classes have no way to read or set a drawing system variable, no zoom to extents, and no cleanup step to match the other DXF-import cleanups. Calling code that expects these to work the same way on every supported CAD cannot do so. Each wrapper should offer them with the same names.

This wrapper, like the others, already holds the CAD application object (my_autocad here) and exposes operations such as PurgeDrawing through its active document. It has nothing for reading or writing system variables and no zoom. Calling code that works through a common set of member names across all the CAD wrappers therefore cannot use these on any of them. The simplest fix is to pass straight through to the COM object: GetVariable and SetVariable on ActiveDocument, and ZoomExtents on the application. I add the same members to every wrapper rather than to a shared base, because the classes do not all keep their application field under the same name.

command_zoom_center only needs the view to show the whole drawing, so it also calls ZoomExtents. No command string is sent.

DeleteLorlefenLispFile5 is an empty method. The wrapper's LoadDxfTodWG_File imports through the CAD and writes no LISP file, so there is nothing to delete. The method exists only so callers can invoke it the same way on every wrapper.

A test should set a variable and read it back. It should also check that calling DeleteLorlefenLispFile5 is harmless.